The measurement-system setting is named inconsistently across the app: code compares against `us`, `US`, `English` and `Standard`. A reader cannot tell which values mean imperial and which mean metric. Everything should use one clear imperial/metric naming, with unchanged behaviour.

In `TemperatureColorConverter`, only a `CoreHourly` whose `Temp` parses as a whole number gets a colour, so "72.5" still yields null. The measurement system comes from the parameter when it is a `MeasurementSystemType`. Otherwise it falls back to the `us` member. The value then goes to `ValueColorMapper.GetColorString` with the temperature map type. Other places use `US`, `English` or `Standard` for the same idea. The enum is moving to `Imperial` and `Metric`, so this fallback and its comment must say `Imperial`. The int cast and cast back is unclear but harmless, and I keep it. Renaming members, rather than adding aliases, forces every caller to be updated and leaves no ambiguous leftovers.

`MapSource` is now a static class in the `ColorMaps` namespace, holding `MapType` and lazily built tables. The qualified `ColorMaps.MapSource.MapType` becomes `MapSource.MapType`. I still need to check that this file imports that namespace. Every other comparison needs the same rename: the chat bot still sends "us" for Imperial, and the forecast service still sends "metric" for Metric. A test should pin down that a missing parameter colours as Imperial, a Metric parameter colours as metric, and a decimal string returns null.